The getter that turns a drawing's file version into a human-readable AutoCAD release name is hard to read and maintain. It matches on raw numbers written as "9 + n", so nobody can tell which version each case means without counting offsets against the version enum. The mapping should be written in terms of the named file versions. Every version that gets a release name today must still get the same string, and every other version must still give null. That way the table can be checked at a glance and does not quietly break if the enum's numbers shift.

The getter starts with retVal set to null. It casts FileVersion to int and switches over the cases 9 + 0 through 9 + 18. Most cases assign a release string such as "AutoCAD 2.5" or "AutoCAD 2007/2008/2009". The cases 9 + 3, 9 + 5, 9 + 6, 9 + 8 and 9 + 9 only break, and anything outside 9 to 27 falls through with no match, so all of those return null. The trouble is that the meaning of each case sits only in its arithmetic. The comment has to explain that 9 + 14 is the 2000/2000i/2002 format, and any change to the enum's underlying values would make the switch wrong without a compiler error.

I want to switch on FileVersion directly and label each case with its DwgDMFileVersion member, from vAC025 and vAC026 through vAC21beta and vAC21. The compiler then checks every label against the enum, and the table reads as versions rather than offsets. I considered keeping the int cast with named constants, or moving the strings into a dictionary. Both add indirection, and neither gives the direct tie to the enum that a switch over enum members does.

The empty cases can simply go. Because retVal is already null and there is no default branch, an unmatched value returns null exactly as the bare breaks did. Casting an undefined number into the enum still reaches no case and still yields null. What I must check by hand is that each member I name has the numeric value of the offset it replaces. I expect vAC025 and vAC026 to line up with 9 + 0 and 9 + 1 and vAC15 with 9 + 14, but I am inferring that and need to read the enum definition to confirm every pairing before I trust the rewrite. The comment above the switch should drop the offset arithmetic and give vAC15 as its example.

Nothing else should need to change, since the property's signature and return type stay the same. A test should run every enum member through the property and pin the exact string for each named version. It should also check that the members at the old empty offsets, if the enum defines any, still return null. Finally, it should cast a number below 9 and one above 27 into the enum and confirm both return null.